Several scripts use throwaway local variable names, such as `mu` and `Var` in the audio manager, `aa` in the shaking handler, `tmp`, and `StringArray1`/`StringArray2`. These names hide what each value is, which makes the note-playing and input code harder to read and maintain. Rename the locals so they say what they hold, and keep behaviour exactly as it is.

In the audio manager, the static lookup holds the found "audioMANAGER" GameObject in a local called `mu`. In `PlaySoundQuad`, the local `Var` is set from `Random.Range(15, 25)` and then overwritten straight away by `melodieA[melodieCursor++]`. It then serves as the base index for three `PlayOneShot` calls at offsets +2, +7 and -7 into `notes`. Since it is the anchor the chord is built around, I'll call it `rootNote`, and `mu` becomes `managerObject`. I'm deliberately not removing the dead `Random.Range` call or bounds-checking `rootNote - 7` in this pass. The goal is a pure rename so the rename doesn't get mixed up with behaviour questions.

The same cleanup applies across the other scripts. `aa` becomes `touchBegan` in StopShaking's three touch loops. `tmp` becomes `fadeIn` for the `G_FlowerFadeIn` lookup. The `scanFile` arrays become `filePaths`/`mimeTypes`. `inverse_camera_rotation` becomes `cameraRelativeRotation`. In the voyage player, `rotationCameraRelativeProjected_Z` becomes `cameraTiltZ` and `cosCamRelativePlayerPos` becomes `targetRelativePosition`. These are all method-local, so no callers or serialized fields are affected. There is nothing new to test. A compile plus a quick play-through confirming the same notes and rotations is enough.